The mystery box's cost label can show a different price from what opening the box actually charges. This is worst after a give-up, which should halve the next open's price. Players must see the price they will pay, so the label should update whenever the price changes.

Promotion keeps the prices in numbered slots and gives the current value through getCurrentInt, but setting a slot only stores the number. Any text that shows the price has to be refreshed somewhere else, so it can drift from the amount that is charged. I want the promotion itself to hold the price texts, one per slot, and write the current value into the matching text whenever a slot is set. That keeps a single owner for the price instead of having the box controller re-render the texts after every change. Slots with no text, or a null entry, must be skipped. In the test scene the box's _costText and _costAllText then need to be created and wired into _mboxPromotion.

The test should start at home with 100 hard currency and check the label reads 10. After one open the balance should be 90. After a give-up the label should read 5, and the next open should bring the balance to 85.